Deleting provision transactions always reports success even when saving the deletion fails, so callers never see the error. Also, clearing master rows with no income/expense or balance-sheet account skips some rows when newly added ones are removed. Both should behave correctly.

The delete routine builds a ProvTranDB and calls post with EntryEnum.DELETE, but it ignores what post returns and always returns true. The only failure path is the catch, so a post that fails without throwing still looks like success. Returning post's result directly fixes this. I am assuming post returns a bool; that signature still needs a check.

In the cleanup loop, a master row with empty IncomeExpAcMastID and BalSheetAcMastID gets drMaster.Delete(). For a row that was already saved, Delete only marks it Deleted and it stays in the collection. For a row in the Added state, Delete detaches it and removes it from the table. The loop probably moves forward by index with counter, so the next row shifts into the current slot and gets skipped. Checking for DataRowState.Detached after the delete and decrementing counter keeps the index lined up, and rows that stay in place are unaffected. A test should cover two adjacent Added rows with both account IDs empty, and both should be removed. A second test should check that delete returns false when post fails.